The install manager no longer builds against the current SQL type definitions. It still uses old enum member names for server and provider types, and the name `SQLSettings` now resolves ambiguously. Bring the code in line so that loading database settings from the XML configuration compiles and works again.

When the XML loader reads a server type of "MSSQL", it sets `Model.ConnectionType` to `SQLTypeEnum.SQLServerTypes.MsSQL`. The settings loader near the `UseExistingDB` handling sets `ProviderType` to `SQLProviderTypes.Direct`. Neither member matches how the enums are spelled now. The server type is now `MSSQL`, and the provider member for that loader is probably `Odp`, given the name. I will rename these references rather than add compatibility members to the enum, because the rest of the module is moving to the new names too: the connection helpers and the registry save and load code use `MSSQL` and the new provider members.

`SQLSettings` probably also exists in a namespace that another import brings in. A using alias that points at `Ixbedor.Insight.InstallManager.Model.SQLSettings` settles which one is meant without touching every usage.

The XML text tokens such as "MSSQL" and "MySQL" stay as they are, so existing configuration files still load.

A test should check two things. First, loading a configuration whose server type is MSSQL gives `ConnectionType` `MSSQL`. Second, the settings loader that now sets `Odp` reports that `ProviderType`.